The static repeatability command needs to build a DeviceDescriptor from the device settings. Those settings give the automatic weighing class and the mass unit as names (strings), but the descriptor only accepts the typed value objects, so the call site does not line up. Building the descriptor straight from the settings' names is wanted, and an unrecognised name should come back as a validation failure rather than throwing or passing silently.

Today DeviceDescriptor.Create takes a RangeList, an AutomaticWeighingClass and a MassUnitOfMeasure and always succeeds. In the repeatability handler, the settings tuple carries settings.AutomaticWeighingClass and settings.MassUnitOfMeasure. Those are probably the raw names, so that handler has no fitting overload. I want a second Create that takes the two names as strings and returns Result<DeviceDescriptor, IValidationState>. It parses each name with AutomaticWeighingClass.Create and MassUnitOfMeasure.Create and chains them with Bind and Map, so the first unknown name short-circuits with its validation state. That needs the DDD.Core.Domain.Validation using. I keep the typed overload as it is for callers that already hold value objects. Parsing inline at the call site would repeat this chaining wherever settings are turned into a descriptor.

The handler then has to switch from Map to Bind on that step, because the result is now a Result. Tests should cover two cases. Valid names should give a descriptor equal to the one the typed overload builds. An unknown weighing class or unit name should fail with the error from the matching value object. I should also check the bad-class case: it must fail before the unit is parsed.